Several methods across the coordinate, NMEA, RTCM and GNSS code store a result in a local variable only to return it on the next line. This adds noise without clarity. Tidy these up so each method returns its expression directly, with behaviour left exactly as it is.

In this file, the scale-factor method computes gridDelta.Distance2D / testDistance into scaleFactor and then returns it. The convergence method does the same with the negated Angle.ArcTan(gridDelta.dEast, gridDelta.dNorth). Neither local is reused, logged or checked, so it only adds a line and a name. The explanatory comments carry the meaning, not the variable names, so I keep the comments directly above the return statements. The same pattern appears in the Grid.Delta angle property, the local-tangent-plane delta, the NMEA telegram builders, the GNSS date conversions, and the RTCM sign-bit check, where isNeg folds into an inverted comparison.

This is purely a refactor. Each expression is evaluated once, in the same order, with the same sign and arithmetic. The riskiest spot is the RTCM inversion: (us & s) != s must match !isNeg exactly. Existing tests on scale factor, convergence and sign extension should pass unchanged, and that is the check I rely on.